The off-screen player arrows decide which edge a player has left by comparing the player's draw position against hard-coded 800 and 600. The same window size is also typed out as literals in the window setup and in the player's on-screen check, and the pitch size (2304 by 1280) is repeated in several places. If the window size ever changes, the arrows will point the wrong way or fail to show. The edge tests should follow the game's single shared definition of the screen size, so a resolution change needs no edits here.

The arrow-drawing code loops over the players and, for each one, offsets the draw position by 32 (half the 64-pixel sprite) before testing it. A diagonal arrow is drawn when the player is past the bottom-right, bottom-left or top-right corner. A straight arrow is drawn when the player is past the right or bottom edge. Those edge tests use the literals 800 and 600. Left and top are tested against 0, so they do not depend on the resolution. The window itself gets its size from the back-buffer settings, and the player's on-screen check has its own copies of 800 and 600. Nothing ties these numbers together, so the copies can drift apart.

I'm replacing each 800 with GameConstants.RESOLUTION_X and each 600 with GameConstants.RESOLUTION_Y. The graphics setup and the on-screen check are switching to the same values, so every copy will follow one source. I'm leaving the comparison operators, the +32 offset and the order of the branches exactly as they are. The corner tests must stay ahead of the single-edge tests, otherwise a player off a corner gets a straight arrow instead of a diagonal one. Whether some other code still uses a literal screen size needs a look.

This should not change behaviour while the constants equal 800 and 600. A useful test places a player just past each edge and each corner and checks that the expected arrow branch is chosen. It should then confirm that the same cases still pick the right branch after the resolution constants are changed.